In the bubble grid's shake code, a local named `high` holds the sideways nudge applied to bubbles near an impact, while a separate `y` holds the upward lift. A reader naturally takes `high` to be vertical and misreads the effect. Nearby, a method that gathers bubble types from the top rows names its lower row bound `_index`, which looks like a class field. I'd like these locals renamed so that each says what it holds and matches the naming used elsewhere in the class. Gameplay and animation must stay exactly the same.

In `BullShake` and `BullShakeRotate`, a local starts at 8 and drops by 1 at the top of each row pass. The pass runs from `index.row` down to, but not including, `first_index`, which is `index.row - 4` clamped at 0. So the rows get 7, 6, 5 and 4 in turn, or fewer when the impact is near the top. Within a row, that value is subtracted from a bubble's x when `index.col - i` is in [0, 3) and added when it is in (-3, 0). It is purely a horizontal offset. The vertical lift is the separate `y`, which is 8 in `BullShake` and 15 in `BullShakeRotate`. Calling the horizontal one `high` invites the wrong picture every time someone tunes the effect, so I'm renaming it `sideShift`.

The third method fills a `List<Bubble.Type>` by scanning rows downward from `max` to a lower bound. It calls that bound `_index`, but in this class the leading underscore marks fields such as `_cols`, so a local with that name reads like state. The two shake methods already call their lowest-row bound `first_index`, so I'm using the same name here for consistency. One nuance I'm keeping in mind: this loop uses `row >= first_index`, inclusive, while the shake loops use `row > first_index`, exclusive. The shared name doesn't mean shared semantics, and I'm leaving both comparisons exactly as they are. The empty-grid case, where `MaxRow` is -1 and the loop never runs, is also untouched.

I considered other options. I could go further and pull the duplicated per-row offset logic of the two shake methods into a helper. I could also rename `SetShark`, which is an unclear name for a reused position vector. Both would widen the change beyond naming and make it harder to confirm that nothing moves. I'm keeping this to local renames only: `high` in both shake methods, and `_index` in the type-collection method. Every read and write site inside each method changes together. The starting value, the per-row decrement and the sign choice per column range all stay the same.

Because these are method locals, nothing outside the methods can refer to them, so no callers need updating. I'll still search the project for any comments or docs that mention `high` as a height and adjust them if found. I'll also make sure the new name doesn't shadow a field or another local in these methods; `first_index` already exists in the shake methods but not in the type-collection method, so there's no clash there.

A test should confirm that behaviour is identical. For an impact at a given row and column, the shake targets should still move bubbles sideways by 7, 6, 5 and 4 on successive rows starting from the impact's row, left or right according to the column ranges, with the same vertical lift. The type-collection method should return the same list for both values of `Commondata.current_game_addType`, including an empty list when the grid is empty. Beyond that, a clean compile is the main check.